Google connection strings have no way to point at a custom storage endpoint, such as an emulator or a compatible service, so users cannot connect anywhere but the default host. Connection strings should accept and round-trip an endpoint value. When no authentication type is given, the default should be access keys rather than direct.

Right now the parser in GoogleConnectionService reads project_id, authentication, the client credentials and use_ssl from the property dictionary. The serializer writes those same keys back out. Nothing carries an endpoint, so anyone targeting a non-default host has nowhere to put it. I'll read an "endpoint" property into data.Endpoint. When building the string, I'll emit it only when it is non-empty, so existing connection strings without it stay byte-for-byte unchanged. That is why I'm not appending it unconditionally the way use_ssl is. The connection data type needs an Endpoint property, and whatever creates the client probably has to honor it. That still needs a look. I'm also switching the fallback authType from Direct to AccessKeys, since that is the more common case for endpoint-based connections. That changes behavior for strings that omit "authentication", so it is worth calling out.

Tests should pin down a few things. A string with an endpoint must round-trip. A string without one must not gain an "endpoint=" entry. An empty endpoint must also produce no entry. Finally, omitting authentication should now yield AccessKeys.